While importing Dalnolia routes, the local variable holding the in-memory terminal record is named `codigoTerminalProximo`. It reads as if it held a terminal code, or a "next" terminal, right beside the real `codigoTerminal`. That is misleading when reading the link-group update logic. The variable should get a name that says it is a repository entity. Import behaviour must not change at all.

Right now the block calls CriarNovaTabelaRepositorio with codigoTerminal. For the group it passes grupo when tabelaRepositorio is null, and otherwise tabelaRepositorio.Codigo_Grupo.Value. It also passes the terminal table and field from Configuracao. The comment says the result is an entity built only in memory to carry a code and a group. The loop over linha.Enlaces then compares CodigoTerminalInicial and CodigoTerminalFinal against its Valor_String. On a match it copies its Codigo_Grupo into CodigoGrupoTerminalInicial or CodigoGrupoTerminalFinal. The current name, codigoTerminalProximo, describes none of that. It is not a code, and nothing marks it as "next". Sitting next to codigoTerminal, it invites the reader to mix up the string and the object.

I will rename it to terminalRepositorio. That matches the tabelaRepositorio naming already used for entities here, and it keeps the object intact. I considered pulling Valor_String and Codigo_Grupo out into two separate locals, but the comment explicitly frames this as one entity carrying both values, so a single well-named variable is cleaner. The variable is local, so the rename covers its declaration and the four uses in the loop. I still need to check the rest of the method for any other reference. A test should confirm that link groups are assigned exactly as before. That includes a link whose start and end are the same terminal, which must still get both groups set.